After a flick, the scroll view never really comes to rest. Inertia eases toward a fraction of the release speed instead of toward zero, so the content keeps drifting until it reaches a scroll limit. Inertial scrolling should slow down and then stop on its own.

In the inertia branch, the first pass records `velocityHalf = velocity * 0.2f`, stopping right away if the speed is under 0.01. Each later frame runs `Mathf.Lerp(velocity, velocityHalf, Time.deltaTime)`. That only approaches a fifth of the release speed, which is never zero. Nothing after the first pass calls `StopInertia`, so the view creeps along at that leftover speed until the clamp to 1 or `maxVerticalScroll` pins it.

I'll lerp toward 0 instead and reuse `velocityHalf` as a stop threshold. Once the speed falls below a fifth of the release speed, I call `StopInertia`. I compare magnitudes with `Mathf.Abs` so both scroll directions behave the same. A large `Time.deltaTime` simply clamps the lerp to zero, which then trips the stop. I'll also update the comment on `velocityHalf`.

A test should flick in each direction and check that inertia ends in finite time and the position stops changing. It should also check that a release under 0.01 still stops at once. What `StopInertia` resets still needs a look.